Several places in the codebase have casts that do nothing: component lookups cast to the type they already return, vectors cast to Vector3, and arithmetic cast to float when the expression is already float. They hurt readability and trigger redundant-cast warnings. Remove them everywhere without changing behaviour, starting with the building development panel setup.

In the state that opens the building development panel, the line that starts the ping-pong scale tween on the PresentButton sprite casts m_panel to Component and then casts the result of transform.FindChild to Component before calling GetComponent<tk2dSprite>(). Since m_panel already exposes transform and FindChild returns a Transform, which is itself a Component, none of these casts changes the type. I can drop them and write m_panel.transform.FindChild(...).GetComponent<tk2dSprite>().gameObject directly. The iTween target and its hash stay the same: scale, time, easetype and looptype.

The same cleanup goes through other files. A Vector3 local is recast to Vector3 before MoveTo. GetComponent results are cast to their own generic type in the talk panel. In the TextMesh sizing and the effect position maths, a float is already in the expression, so int/float promotion keeps the result the same. I need to check each float cast before removing it so that integer division never slips in. No new test is needed. Opening the development panel and seeing the arrow still pulse shows the behaviour holds.